The field detail window keeps the field image handle as a 32-bit int. On 64-bit builds a native pointer truncates, so the image and its later release can break. The handle should be pointer-sized from the caller, through display, to freeing.

Right now FormFieldDetail stores the unmanaged DIB handle in an int field, fieldImageHandle. The public FieldImage setter takes an int and checks it against 0 before handing it to picImagXpress.hDIB. Dispose rebuilds a pointer with new IntPtr(fieldImageHandle) and passes it to Marshal.FreeHGlobal. That round trip is the problem. Any handle wider than 32 bits gets cut down, and then the wrong address goes both to the image control and to FreeHGlobal.

The fix is to store and accept IntPtr end to end. The field and the FieldImage property become IntPtr, the emptiness test compares against IntPtr.Zero, and Dispose frees the stored pointer directly. I could instead keep int and cast at the edges, but that truncates in the same way.

Other things still need checking. Probably the hDIB property on the ImagXpress wrapper has to accept IntPtr, and every caller that sets FieldImage, likely in FormMain, has to pass an IntPtr rather than calling ToInt32. A test should set a non-zero handle, check that it reaches hDIB unchanged, and check that a zero handle leaves the image setup alone.